The user collection base class declares its abstract hook for turning a stored ServerUser into the collection's element type under an opaque name, c_f486be72. Nobody can tell from that name what the hook does. It should have a descriptive name, consistent across the base class and every override.

Today the generic base class calls c_f486be72 in two places. The indexer uses it when the stored entry is not already of type T, and it builds a new proxy on every access. The nested Enumerator's Current also calls it when the underlying enumerator's element fails the "as T" cast. Two subclasses override it. One returns the ServerUser unchanged. UserList wraps it through FileServerUser.Wrap, and its XML docs name the method too. The behaviour is fine, but the name hides that this is a factory for user proxies. So I'm renaming it to CreateUserProxy, not adding a wrapper or changing its signature. Keeping it internal abstract and returning T leaves every override's contract intact.

Every override that uses the old name has to change together, or the build breaks. The UserList summary text needs updating as well. I should also search the rest of the project for any leftover reference. Nothing behaves differently, so existing tests should pass as they are. A test could check that the indexer and enumeration still return wrapped FileServerUser instances for plain entries.